The telemetry packet and node parsing code has a lot of clutter that makes it harder to read than it should be. There are `using` directives for serial and FTDI libraries that this file does not use, and `.ToString()` is called on values that are already strings. Some locals are set to a placeholder and then overwritten at once, a loop counter is declared outside its loop, and a constructor copies its parameter into a second variable. The firmware-version field is named "minor" when it actually picks the separator. I want this tidied up with no change to what any property returns.

The parsing class works, but it is noisy. It imports `FTD2XX_NET` and `System.IO.Ports`, although packet decoding here does not touch a serial port or an FTDI device. The indexer returns `PartNumber.ToString()`, `HWRevision.ToString()` and `FWRevision.ToString()`, while the neighbouring `SystemID` and `UniqueID` cases return their strings directly. The properties that build IDs from SID and NID bytes first set a local `uid` to `StringDecoder.GetString78()` and then overwrite it with the concatenation, so that first assignment is dead. The firmware-version property does the same with `fwversion`. The `TelemetryPacket` constructor takes `tmpacketstr` only to copy it into `response`.

The firmware-version logic matters most, because the name there misleads. `minor` holds `upper >> 3`, which the comment describes as the five bits that choose the separator. The minor number is really `lower`. I am renaming it to `separator` and dropping the `Convert.ToInt32` around a shift that is already an `int`. I am keeping the formatting expressions as they are, because the comment's examples (high 0x0A with low 0x05 gives "2b5", and high 0x02 gives "2.5") describe exactly what they produce. In the battery voltage, `(double)value / 10.0` already divides by a double literal, so the cast does nothing and can go. For the status loop, `i` is declared before the `for` and then reassigned in its initialiser. I am moving the declaration into the loop, which is fine as long as nothing reads `i` after the loop, and the compiler will confirm that.

I am choosing small, local edits over restructuring the parsers, for example into a table-driven tag decoder. The header comment warns that every payload parser starts at character 34, so the offsets are coupled, and a larger rewrite would risk breaking them for no real gain. Parameter renames such as `response` are safe because callers pass the argument by position. The related cleanups elsewhere, such as `Mid`'s parameter names and the inlined locals in the network settings code, follow the same rule.

There is one edge case to check. Dropping `.ToString()` on `PartNumber`, `HWRevision` and `FWRevision` only compiles if they are strings. If one of them can be null, the indexer now returns null where it used to throw, so I need to look at how those fields are filled and how the indexer's callers use the result. Removing the two `using` directives needs a build to confirm that nothing in the file resolves a type through them.

Tests should fix the current outputs so the cleanup is shown to be behaviour-neutral. The firmware version should give "2b5" and "2.5" for the two documented byte pairs. Battery voltage 0x7B should give 12.3 followed by the unit suffix. The SID-based and NID-based IDs should join bytes in order 3, 2, 1, 0 and still return the fallback when byte 0 is unset. The status parsing should keep ignoring unknown tags, and a repeated tag should still overwrite its field.